The NF-e code can only find its working folders when they sit on drive C. The log file NFE_F.log goes to C:\Elroro\LOG. The endpoint lists (EnderecosNFE.xml and the other address files) and the XML schemas are read from C:\Elroro\Config and C:\Elroro\Schemas. When the program is installed on another drive, logging and configuration lookups miss or fail, and the test environment cannot supply these files under that fixed path. The Elroro folders should be found at the root of whatever drive the program runs from.

Today Grava_Log checks C:\Elroro\LOG with Dir, tries MkDir when it is missing and ignores any failure, then opens C:\Elroro\LOG\NFE_F.log with a StreamWriter in append mode. The address lookup picks a file name by p_tipo, checks for it under C:\Elroro\Config, and loads it into clsEnderecosNFE. All of these paths are hard-coded to drive C. That ties the program to one machine layout. The test environment also has trouble placing files at a drive-letter path. Its current setup writes the endpoint files to the path the code reads, and under Mono that handling becomes awkward.

My fix keeps the \Elroro\... layout but takes the drive from IO.Path.GetPathRoot(Application.StartupPath) and appends "Elroro\LOG", "Elroro\Config\" and so on. GetPathRoot returns the root with its trailing separator, such as "C:\", so plain concatenation without a leading backslash gives a well-formed path. I could instead read a configured base folder or use Application.StartupPath itself. Either would move files that existing installs already keep at \Elroro, so resolving only the drive keeps current deployments working while freeing the drive letter. Application.StartupPath probably means a WinForms reference. That needs a look in projects that have none. A UNC startup path gives a share root with no trailing separator, which does not concatenate cleanly.

The same C:\Elroro literal appears elsewhere, in the schema validation of sbValidarXmlNFE and NegValidarXmlNfe.sbValidarXmlEntrada. Those paths must change the same way or lookups will diverge. Some of their error messages still say "C:\Elroro\Schemas" as literal text. That is cosmetic, but worth noting. I'm also updating the doc comments here so they describe the program's drive rather than C:. The test fixture AmbienteNFE can then drop its certificate and path workarounds and rely on a .ci/layout folder tree instead.

A test should pin down that a log line lands in Elroro\LOG\NFE_F.log under the startup path's root, with earlier entries kept and the folder created when it is missing. It should also check that the address lookup loads EnderecosNFE.xml from Elroro\Config on that root and throws the "não encontado" message naming the file when it is absent.